Several engine test classes each keep their own record of the requests the client sends to the server, and they disagree. One stores the full "SprotoType.…" type name, another strips that prefix, and a third searches the raw log text. Every test class that wants to check sent requests must copy the same log-hooking code and remember to unhook it. I want every engine test to have one shared record of sent requests, always in the same short form such as "PvpMatch+request", so new tests can check what was sent without copying this code.

Today PvpJobTests and ProgressJobTests each subscribe to Debug.logged in their constructor, pick out lines that start with the green "Send : " text that NetManager.SendToServer logs, and unsubscribe in Dispose. PvpJobTests cuts off the "SprotoType." part, so it stores "PvpMatch+request". ProgressJobTests cuts only 20 characters, which keeps "SprotoType.", so its assertions expect "SprotoType.UpgradeTech+request". The mail tests have no such list and instead search m_log for "Send : SprotoType." plus the type name. Because Debug.logged is a static event, a test that forgets to unhook keeps recording into an old test object.

I will move the hook into the EngineTest base class. The constructor subscribes, Dispose unsubscribes, and a protected m_Sent list uses PvpJobTests' parsing, which strips "SprotoType." and ends at "</color>". The two subclasses then drop their copies. ProgressJobTests keeps its own Dispose for the language reset, and that Dispose still calls base.Dispose, so the unhook still runs. Its assertions lose the "SprotoType." prefix. The mail helper Sent(type) becomes m_Sent.Contains(type + "+request"). That check is stricter than the old substring match, because it no longer matches "+response", so those tests probably need a look. In the base file, referring to Debug with both System.Diagnostics and UnityEngine imported is probably ambiguous. So I will drop that using and spell out System.Diagnostics.Stopwatch in UntilLoaded, and add System.Collections.Generic for the list.

One edge case stays as it was: a matching line with no "</color>" would make Substring throw. Tests should confirm that the request names appear in the short form for the PvP, progress and mail flows, and that a later test's m_Sent starts empty.